The language selection screen does not compile, so the language picker cannot be used. When a player taps a language, the game should record that language's id and shorthand as the pending choice and highlight the tapped item.

The view imports several namespaces: VoxelWar.Messages, VoxelWar.Enums, VoxelWar.Server.Model, VoxelWar.Message and GameUtils. The types it relies on, such as LanguageDatabase, GameMessage and the event bus, now live in the global namespace, so those imports no longer resolve. GameUtils is also used elsewhere as a class, in GameUtils.BytesToString, so importing it as a namespace probably fails too. Dropping the imports fixes this more cleanly than recreating empty namespaces to satisfy them. I still need to check that nothing else in the file relies on those namespaces.

In LanguageItem's click handler, the pending id is read from go.name, but go is not in scope. The clicked object is probably the handler's parameter, obj. ShowlanguageItem names each item's GameObject after its language id, so I read obj.name instead. A test should tap an item and check three things: ChangeLanguageID equals that item's object name, MSG_CONFIRM_CHANGELANGUAGE is sent first so the other items drop their highlight, and the tapped item's markers become active.